Three single-player behaviours need fixing. First, after an offline game ends and the player closes it, the menu that comes back still offers the FastMatch button, which belongs to online play. Second, a refilled life should stay refilled. If the app gets more than one resume notice, recharge must not be counted twice, and once a life comes back the lives timer must stop changing. Third, the five-wins streak achievement should be earned on the fifth straight first place, not later. The leaderboard score reported after those results must match.

The menu test closes the game and then checks the Menu line, before checking that the interstitial ad was shown. Today it expects "[FastMatch" there, so FastMatch is visible when an offline game hands control back to the menu. Since FastMatch is an online action, the offline close path should leave it hidden, and the test should assert that it does not appear. Where the close handler decides which menu buttons to show still needs a look.

For energy, the test sets energy to 0 and the recharge time two seconds ahead, then broadcasts OnApplicationPause(false). The risk is a resume handler that starts a new recharge countdown or adds energy each time it runs. I'll broadcast the resume twice in a row to pin that down. After energy reaches 1, I'll capture livesPanel.timerText.text and run another 1.2 seconds. Energy must still be exactly 1, and the timer text must be unchanged. That shows a second resume starts no extra countdown and the timer is not left ticking toward a refill that already happened.

For achievements, the test needed six first places before FIRST_STREAK_5 was logged, which looks like an off-by-one in the streak check. I'll drop the loop to five wins of 600 and still expect FIRST_STREAK_5. To keep totalDistance at 10400, the third-place run rises from 6800 to 7400, because 5 × 600 + 7400 = 10400. That keeps the TOTAL_DISTANCE_10253 boundary check meaningful while TOTAL_DISTANCE_42195 stays unearned, and THIRD_STREAK_5 must still not appear. The reported leaderboard value falls from 19 to 16. That fits per-place scores, probably 3 for first and 1 for third, so one fewer win lowers the total by 3.